The ImExNovapoint code still pulls in namespaces it no longer needs, such as cloud authentication, the XML conversion-file import, the conversion-file Voucher type and a logging namespace. It is also missing the doublet-checker namespace. The project should build cleanly against the reorganised namespaces without carrying these stale dependencies.

Right now this file imports BrimetoCloud.Authentication.Desktop.Services, the ConversionFileHandler.XmlImport namespace and Log4Net. It also has aliases for Voucher, which points at Novapoint.Core.IO.ConversionFileInfo.Voucher, and for ImExUtils, which points at Cyvovo.Novapoint.Core.ImExUtils. A sibling file in the same namespace is dropping its global::Novapoint.Core.IO.ConversionFileInfo import too, so I think this file no longer uses the conversion-file types. The logging and authentication imports also look unused here. Meanwhile, doublet-checker types are used here, so Cyvovo.Novapoint.DoubletChecker has to be imported.

I could re-point the aliases at new locations instead, but if nothing in this file uses them, removing them is cleaner. There is one edge case with the ImExUtils alias. It may have been settling an ambiguity between same-named types in imported namespaces. I still need to check that removing it does not cause an ambiguous-reference error, and likewise for the DoubletChecker namespace. Elsewhere, many files are getting Cyvovo.Beldalio.Toolkits and a QuadriCompositeTaskDefinition alias, and those references need to resolve as well. The main thing to verify is that the solution compiles. Beyond that, import and export behaviour in ImExNovapoint should stay the same.